The calculator form's Edit menu field is named `menuItemEdior`, which is a misspelling of "Edit". The label users see, "编辑(&E)", is correct, but the misspelled field name makes the designer code harder to read and search, and it looks inconsistent next to `menuItemCopy` and `menuItemPaste`. The field should have a correctly spelled name that matches its siblings. The menu's behaviour and appearance must stay exactly the same.

Right now the form declares a `MenuItem` field called `menuItemEdior`. InitializeComponent instantiates it, adds it to `mainMenu1` at index 0 ahead of `menuItem1`, fills it with `menuItemCopy` and `menuItemPaste`, and sets its Text to "编辑(&E)". The only problem is the name. It is a typo for "Edit" and breaks the `menuItemX` pattern the sibling items use. I'll rename it to `menuItemEdit` wherever it appears: the field declaration, the `new` in InitializeComponent, the AddRange on `mainMenu1`, the designer comment header, and the Index, MenuItems and Text assignments. Index 0, the child items, and the Text string stay as they are, so the menu the user sees is unchanged.

Since this is a private field, the parts most likely to break are references elsewhere in the same class, such as click handlers or code that enables items on the fly. I still need to search the whole project for `menuItemEdior`, including any .resx entry keyed on the old name, to make sure nothing still points to it. A resource key left on the old name would probably just stop matching. There isn't much to test beyond a build that compiles and a quick run to confirm the Edit menu still comes first, shows "编辑(&E)", and holds Copy and Paste in that order.